The labor analysis report throws a null reference error whenever an employee has a work assignment but no base remuneration record. Such employees should simply be left out, as the comment intends. Separately, schedule deviations are only found when they fall in the server's current calendar year. Viewing a week from a past year therefore shows no deviations even when some exist for that week. Both should work regardless of missing data or which year is selected.

In the labor analysis loop, `workAssignment?.TemptblBaseRemuneration.payPeriodCodeValue` guards only against a missing assignment. If the assignment exists but `TemptblBaseRemuneration` is null, reading `payPeriodCodeValue` throws. The comment above it already says employees lacking an assignment, base remuneration or pay period code are to be skipped. Making that member access null-conditional too lets the whole chain evaluate to null and skip the employee, which matches the comment. I don't need an explicit extra null check for that.

The deviation lookup compares `SqlFunctions.DatePart("Year", d.ActualStart)` with `DateTime.Now.Year`, tying results to the wall clock. Any selected week outside the current year yields nothing. The truncated-date bounds against `shstartdate` and `shendDate` already restrict results to the selected week, so the year clause could arguably be dropped. I'll relax it instead to `>= shstartdate.Year`. That keeps the same shape of query, and it can never exclude a row the date bounds admit, including weeks that straddle New Year. I'll also update the comment to say the filter is the selected week. Tests should cover an employee whose assignment has no base remuneration: it must be omitted without an exception. They should also cover a deviation in a past-year week: it must be returned.